Looking up an event log item that no longer exists, or never did, currently fails with an unhelpful null reference error from deep inside the mapping code. This happens for session record groups, transaction record groups and single event records. Listing the transaction records under a parent that has disappeared crashes the same way. Callers should get the project's usual "data not found" error for a missing group or record, so the UI and other consumers can handle it like any other missing object. Listing children of a vanished parent should not crash.

In `EventLogRepository`, `GetSessionRecordGroup`, `GetTransactionRecordGroup` and `GetEventRecord` each call `Session.Objects.Get<T>(CreateApiIdentifier(identifier))`. They pass the result straight on without checking it: to `ToSessionRecordGroup`, to `ToTransactionRecordsGroup`, or to `MapEventRecord`. The session and event variants even declare the local as nullable, which admits that `Get` can return null, yet nothing acts on that. If the object has been deleted or the identifier is stale, the failure comes out of the mapper as a null reference. The real cause is a missing object, and that gets lost. The child lookup further down has the same problem. For both the `TransactionsRecordsGroup` and `SessionRecordsGroup` parent types, it reads `.TransactionRecordsGroups` directly off the result of `Get`.

For the three single-object getters, I want the null turned into a domain error at the point of lookup. I'll use `?? throw DataNotFoundException.BaseGroup()` right on the `Get` call. The locals then become non-nullable, and the compiler stops carrying a maybe-null value into the mappers. I'm reusing the existing `BaseGroup()` factory instead of adding a new one. It is what the project already uses for a missing group, and callers probably already catch `DataNotFoundException`. It reads a bit loosely for `GetEventRecord`, which returns a record and not a group. If a more specific factory turns out to exist, I can switch to it later. Guarding inside each mapper would also work, but it spreads the check around and hides which lookup failed. Throwing here keeps the error next to its cause.

The child listing is different. It is a bulk read, and a missing parent there is closer to "no children" than to a hard error. So I'll use the null-conditional `?.TransactionRecordsGroups` and let `transactionRecords` end up null. I still need to check the code after the switch. It probably already copes with a null `transactionRecords`, because a parent whose `TypeId` matches neither case leaves it unassigned. If it doesn't, it needs a null check or an empty fallback, or this just moves the crash a few lines down.

Edge cases: everything runs inside `Run(..., cancellationToken)`. I need to confirm that `Run` lets `DataNotFoundException` through unchanged and doesn't wrap it in something generic. The icon and colour post-processing only runs after a successful lookup, so it isn't affected. Existing identifiers behave exactly as before.

Tests should cover three cases. First, each of the three getters throws `DataNotFoundException` when `Session.Objects.Get` returns null. Second, the child listing for both parent types returns without throwing when the parent is missing. Third, a normal lookup still maps correctly and sets `IconCode` as it does now.